Collated duplex printing of a document with an odd page count puts the next copy's first page on the back of the previous copy's last sheet. Each copy should start on a fresh sheet, with a blank back page inserted between copies.

In the collate branch of the page-printing handler, the code calls _Page.Next() and sets _PrintBlankPage to true when the range is exhausted, PagesCnt is odd and Duplex is neither Simplex nor Default. It then unconditionally resets _PrintBlankPage to false, so the blank page never happens. Moving that reset to just after _Page.Next() keeps the default while letting the odd-count check win. Two other things also break the blank page. When the handler consumes _PrintBlankPage it returns without setting e.HasMorePages, so the job would probably end right after the blank sheet. And in the enumerator path, advancing to the next page does not increment _PagesCnt, so the parity check probably sees a wrong count. I fix all three together, because any one alone still gives wrong output.

The test extends the collated case with Duplex.Vertical and a range covering pages 1 to 3. Dropping index 3, the output should equal two full copies in order. Index 3 itself must be none of the document's pages, meaning it is the blank. The expected sequence also has no trailing blank after the last copy, and the test pins that down too.